In AppInfo2, DocumentsFolder and WithTrailingSeparator hold values in throwaway local variables that add nothing. They are harder to read than they need to be. Tidy them so they read directly, and keep their behaviour exactly the same for every caller.

DocumentsFolder declares stringReturn, fills a 260-capacity StringBuilder through SHGetFolderPath with CSIDL 0x2e, copies DirPath.ToString() into the local, and then returns it. WithTrailingSeparator copies its parameter stringDir into stringPath only to call EndsWith on it. Neither local is used for anything else, so both only add noise. I return DirPath.ToString() directly and test stringDir itself. Strings are immutable, so the alias in WithTrailingSeparator never protected anything.

I'm keeping the cleanup narrow. The ignored return code of SHGetFolderPath stays, and so does the comment that says a failure yields an empty string. I'm also not touching the "== true" comparison or the ToString on the separator char, because the goal is to drop the locals without changing any logic. Behaviour should be identical, including the empty-string case when the call fails and the early return when the path already ends with the separator. Since the method signatures don't change, no callers need edits. A test can check that a path with a trailing separator comes back unchanged, and that DocumentsFolder returns the same string as before.